When the configuration XML has no archive section, which is normal on first run, or when it lacks one of the archive child elements, loading the settings fails with an unhandled null reference. Settings loading should log the missing archive data and carry on instead of failing.

Right now SetSettingsXml calls config.SelectSingleNode("archive") and then immediately reads child nodes such as archiveOption, folderName and saveDataAsCsv through SelectSingleNode(...).InnerText. The only handler around that block catches XmlException. SelectSingleNode does not throw when a node is missing; it returns null. So a file with no archive element, which the existing comment says is expected on first run, produces a NullReferenceException that escapes the handler. The same thing happens when archive exists but any of its children are missing.

I'm adding a second catch for NullReferenceException with the same Info-level log message and the same first-run comment, and I'm updating the block comment so it names both exception types. Null checks on every node would be more explicit. But the block already relies on catch-and-log, and any archive field not yet assigned when the exception is thrown just keeps whatever value it had before. Catching the null reference keeps that behaviour without restructuring the block.

Tests should load a config with no archive element and one with a partial archive, and confirm that loading finishes and logs at Info level.